FocusDevice's constructor is supposed to reject data whose per-speaker delays don't match the model's speaker count. Today that check never happens, so a mismatched delay list is accepted silently and can cause wrong behaviour later. The delay counts on both channels should be validated, and the constructor documentation should say so.

In the FocusDevice constructor, the two guards that throw "Wrong focusDelay count" compare lineDataSet.SpeakerCount against focusGainLine[1].Count and focusGainLine[2].Count. The gain lines are what they actually test. Those are the same counts the gain checks just before them already cover, so the delay guards can never fire on their own. A delay list that is too short or too long passes construction. The likely cause is copying the gain checks and not renaming the collection.

The fix is to point both guards at focusDelay[1] and focusDelay[2]. The messages stay the same. I keep them as separate checks rather than folding them into a loop over channels, because that matches the style of the gain checks around them. The summary comment should also mention delays. Tests should cover three cases on each channel. Gain counts correct but delay count wrong must throw "Wrong focusDelay count". Matching counts must still construct. A wrong gain count must still fail with the gain message first.